After resetting the chemical analysis form and picking the same tank again, the tank's figures (volume, solution and the like) stay blank under Mono. Picking the tank again should bring its details back, as it does on .NET, so users are not left with an empty record.

The reset routine in frmChemical blanks cboTank.Text, zeroes ANNo and clears the tank text boxes, but it leaves the list's selection alone. Under Mono the combo keeps its selected item when the text is blanked. When the user then picks that same tank, the pick runs with no name and the figures stay empty. The fix is to clear the selection itself, setting SelectedIndex to -1, so the next pick is a real change.

Setting SelectedIndex raises SelectedValueChanged, and a pick with nothing selected should not run. So I detach cboTank_SelectedValueChanged around the assignment and reattach it straight after. I limit this to Mono by checking Type.GetType("Mono.Runtime"), which keeps the .NET path exactly as it is. A test should run an analysis, reset and check that txtTankVolume is empty, then analyse again and check that "T1", "1500" and "Watts Nickel" come back.